When a player completes the last pending free tutorial, the free-time tutorial loop does not end. It keeps going back to re-check for tutorials, even though none are left. The loop should finish once nothing is pending, so that the free-time timeline reports it has finished, like any other timeline. The existing Apples test should also cover this case.

In RunTutorialFree, the local pendingTutorials starts at zero once, when the timeline is built. The check step only ever adds to it, one for each of Apples, Potions, RankUp and the rest that CheckIfShouldListenFreeTutorialEvents reports as pending. After one pass with anything pending, the count stays above zero forever. So the loop keeps returning to CHECK_TUTORIALS after the final lesson. The fix is to set the count to zero at the start of that check step, so it reflects only the latest check. I also want to correct the comment that describes the old behaviour. Resetting inside the step is better than rebuilding the timeline or using a separate flag, because the closure already captures the variable.

For the test, I'll mark every free tutorial from Potions through SkillTree as completed. That way Apples is probably the only one left, and finishing it should leave nothing pending. Before running the lesson, I'll subscribe to TutorialManager.Instance.OnTutorialFinished and collect the finished timelines. I'll then expect two: probably the Apples lesson itself and the free-time loop. Asserting that exact count checks that the loop really ends, not just that the lesson completes.